When I open an existing item for editing and it has its alert switched on, the alert-days box doesn't show the number of days I saved. It shows some other value, so saving the dialog again silently replaces my interval. Editing an item should show exactly the stored days.

Separately, the icon picker and password prompts opened from this dialog should be released once they close. Repeated use shouldn't keep piling up leftover forms.

In the load routine, `cmbTestsEach.Text` is set from `Alert_Days` first, and only then is `chkBooks_General_Alert.Checked` set from `bool.Parse` of `Alert_Active`. Checking that box resets the days, probably through its CheckedChanged handler. So for any item whose alert is active, the stored days are written and then immediately overwritten. I could suppress the handler during load or make it stop resetting, but the reset is wanted when a user ticks the box by hand. The simplest fix is to restore the checkbox first and assign the stored days after it, with a comment saying why the order matters. When `Alert_Active` is false, the order should make no difference, as long as unchecking doesn't also reset the days. That handler still needs a look.

A test should load an item with the alert active and a non-default `Alert_Days`, and check that the combo shows that value and that it survives a save.

The icon picker and both password prompts are opened with `ShowDialog`, and a form closed that way is hidden, not disposed. I'll call `Dispose` right after `ShowDialog` returns. The selection callbacks fire while the dialog is still open, so nothing reads the form afterwards. A `using` block would also cover an exception thrown from `ShowDialog`, but a plain call keeps this consistent with the other dialogs getting the same treatment.